AppType on LocalConfigInfo and LocalConfigInternalInfo only checks whether the BackOffice and PDV lists are null. A config with no back-office or PDV entries, such as an empty JSON object, can therefore report an application type it does not have. Empty lists should count as absent, and AppType should be NONE when both are empty.

Both AppType getters, on LocalConfigInfo and on LocalConfigInternalInfo, return NONE only when BackOffice is null and PDV is null. The existing tests build objects with just BackOffice = null and expect PDV, so the PDV list is probably initialised to an empty collection by default. The same is probably true of BackOffice. A deserialised "{}" then keeps empty lists, and AppType reports a type even though nothing is configured. I'll treat an empty list like a null one in both getters, checking Count == 0 next to the null check, so null still means absent.

The tests have to change with this. The PDV cases now need at least one entry. The collection-initializer form PDV = { new() } adds to the default list, which relies on that default initialisation. I'll add JSON cases for both classes. One deserialises "{ "AplicacaoPDV": [ {} ] }" and expects PDV, and "{}" expects NONE. That pins down the real path where a config file leaves these sections empty. The explicit BackOffice = null, PDV = null cases still expect NONE.